The device-side firmware file lists (plain .hex and .hexenc) decide which files belong to a device type with their own filename parsing. The server's firmware list reads the type from the filename separately. If the two rules ever differ, a file can count as one type in one place and as another type, or as no type, in the other. Both lists should decide a file's device type exactly as the server's firmware list does, so the two always agree.

Today GetHexFirmwareFiles and GetHexencFirmwareFiles take the wildcard matches for "*{type}.*.hex" or ".hexenc". They then filter those matches with the private helper _isTipusFile. That helper takes the part of the name before the first dot and parses it as a uint. If that fails and the part is longer than two characters, it parses what follows the first two characters. The filter is needed because the wildcard also catches other types, such as "AB112.7.hex" when the type is 12. The trouble is that _isTipusFile copies the server's naming rule by hand. FormSzerver._getFileVersion2 already parses "<type>.<version>.<ext>" with an optional two-character prefix, so any change to the server's rule would leave these lists silently out of step.

I will drop _isTipusFile and compare _getFileVersion2(f).EszkozTipus against eszkozTipus in both filters. The .hex list keeps its extension check, because the wildcard also matches .hexenc. For this to work, _getFileVersion2 has to go from a private instance method to an internal static one. I need to confirm that it reads no instance state, and probably add a using for Babilon.Szerver here, since the namespaces differ. I prefer this to keeping a second parser and syncing it, because the whole point is a single rule.

Edge cases: according to its documentation, "x.34.hex" gives type 0 and "12.hex" returns an empty result. The empty result probably carries a zero or default type, so it cannot equal a real nonzero type. Tests should pin "AB12.7.hex" kept and "AB112.7.hex" dropped for type 12, a bare "12.7.hex" kept, and .hexenc files filtered by the same rule.